When a folder of images is listed for the editor or for batch processing, some files show up twice. A ".tiff" or ".jpeg" file appears again under ".tif" or ".jpe". Each file should be listed exactly once, so batch operations don't process it twice.

The listing loops over the `extensions` array and calls `Directory.GetFiles(path, searchstr)` once per extension, adding every result to `output`. The Windows wildcard match of a three-character extension pattern also matches longer extensions that begin with it. So the ".tif" search returns "x.tiff" as well, and the ".jpe" search returns "x.jpeg". Those files then end up in the list twice, once in each extension's group.

I could de-duplicate afterwards with a set. But that would keep each duplicate in whichever group came first, and it hides the cause. Instead, I keep a result only when `Path.GetExtension` equals the extension being searched, compared case-insensitively with `String.Compare(..., true)`. That way, uppercase names like "A.TIFF" still pass. The grouping by extension order stays as it is, and I update the summary comment to say that each name is kept only under its own extension. A test should put a .tiff and a .jpeg file in a folder and check that each appears once.